In the software service client, subscribers to OpenCompleted and CloseCompleted do not reliably hear about async open and close completions, including failures, because the completion callbacks reference unclearly named members instead of those events. Handlers attached to these events should fire with the Error, Cancelled and UserState of each completion, consistent with the other CMDB and task service clients.

Right now OnOpenCompleted checks and invokes a member called u, and OnCloseCompleted does the same with v. Both then build an AsyncCompletedEventArgs from the InvokeAsyncCompletedEventArgs state. It is unclear what u and v are. If they are not the storage behind the public OpenCompleted and CloseCompleted events, a caller who subscribes gets nothing, and a failed open or close is silently dropped. If they do not exist at all, the class probably doesn't build. The fix is to have both methods test and invoke OpenCompleted and CloseCompleted directly. This is the conventional pattern for these clients and is the same edit the rack, monitor, scanner, printer and task-tracking clients need.

The null check stays, so with no subscriber the completion is still dropped without throwing. The cast of state and the forwarding of only Error, Cancelled and UserState stay the same. I still need to check that the events are declared in this class and that nothing else reads u or v. A test should subscribe to each event, call OpenAsync or CloseAsync with a user state, and assert that the handler runs with that UserState and any Error.